Opening a hire-candidate request for signing crashes when the request has no recruitment candidate behind it, because the lookup returns no candidate. Such requests should still open and be signable, with the candidate's name left empty and no candidate details shown, instead of failing with an error that blocks the approval workflow.

Today the signing action calls _apiRECService.GetForeignerUserAndDetailsById with the request's ForeignerUserCode. It then reads response.Response.ForeignerUserNavigation and RecruitEmployeeNavigation straight off the result. When the request was filed without a candidate from the recruitment API, the response carries no Response, or no ForeignerUserNavigation, so these reads throw before ViewBag is filled. The fix is null-conditional access: foreignerUser comes from response.Response?, the name uses foreignerUser?.Arabic_Name or ?.Name and so ends up null, and ViewBag.CandidateDetials becomes null. I'm not adding an early return or a redirect, because the request itself is valid and should still be signed. I'm leaving response itself unchecked, as I assume the service always returns a wrapper. That is probably true, but I should confirm it.

The Add action in the related controller has the same pattern for foreignerUser and position. I'll guard it the same way. The signing view probably dereferences ViewBag.CandidateDetials, so it still needs a look for null handling. A test should open a request whose candidate lookup returns nothing and confirm the page renders with an empty name.